The margin-trading liability summary view handles incoming data inconsistently across threads. When a batch arrives or a single row updates, the handler finds the matching row in the summary collection and updates it on whichever thread raised the event, while adds and removes are queued to the UI thread. The lookup can therefore race with pending adds and removes, which can produce duplicate rows, missed removals or cross-thread binding errors. All handling of these events should happen on the UI thread, in arrival order, so the summary grid stays consistent with the incoming data.

Today `InStockTradingDataCenter_OnRzrqPosiLiabilityInfoRecevied` and `..._OnRzrqPosiLiabilityInfoUpdate` call `UpdateRzrqPosiLiabilityInfo` directly on the raising thread, which is probably a background data thread. That method runs `FirstOrDefault` over `LiabilitySumInfos` and calls `info.Update(item)` right there. Only `LiabilitySumInfos.Add` and `Remove` go through `Dispatcher.BeginInvoke`. An existing comment notes that the detail view behaves differently. The result is that the lookup can read the collection while the UI thread is changing it. Also, two quick updates for the same key can both miss the lookup before the first queued Add runs, and both end up queuing an Add, which gives duplicate rows. `info.Update` also raises property changes off the UI thread.

The fix I want is to move the dispatch up into the two event handlers. The received handler queues the whole foreach as one work item, and the update handler queues a single call. `UpdateRzrqPosiLiabilityInfo` then assumes it runs on the UI thread and calls `Add` and `Remove` directly. I'll replace the comment so it describes this. I could have instead wrapped only the `info.Update` call in the dispatcher. That would still leave the lookup racing, so I'm not doing it. Queuing the batch as a single item keeps it atomic relative to single updates, and `BeginInvoke` keeps events in order. The old calls passed extra arguments (the method name and a number). Plain `BeginInvoke` with an Action is enough here, but that overload usage deserves a check elsewhere. The null check in the update handler stays outside the dispatch.

A test should fire two updates for a new key back to back from a background thread and assert that exactly one row exists. It should also assert that an update that fails `FilterOrderInfo` removes the existing row, and that every collection mutation happens on the dispatcher thread.